When I favourite an item, leave its product detail or 3D model viewer page, and open it again, the favourite button should already show as checked. Today the tests have to force the checked state by hand, so they never confirm that a reopened page shows the real favourite state.

Right now NewPage instantiates the prefab under MainCanvas, names it, and immediately deactivates it. The page only becomes active again in show(), so OnEnable runs at creation and again when it is pushed. A newly created page is never active while its caller sets it up. The favourite button on the reopened ProductDetailPage and ModelViewerPage probably depends on enable-time setup running in a particular order relative to that caller setup. The tests hid this by setting CheckButton.CheckedOn to true directly.

I will let NewPage leave the object active as the prefab is, so Awake and OnEnable run at creation. Then show() will set the page inactive and active again, so OnEnable runs a second time and reads whatever the caller set after NewPage. As a result OnEnable and OnDisable now run extra times, so I still need to check that page and child handlers can safely run twice. A prefab saved as inactive still only comes alive when it is shown. The tests should reopen the page (Detail(0), Open(0)), assert that CheckedOn is true without setting it, and then confirm that clicking the button unfavourites the item.